Recorded tracks need a file-name token for the time the segment started, so takes of the same song stay distinct. Characters the file system refuses should be dropped rather than turned into underscores. The recording tests must keep running on Linux now that the service refreshes the library through WPF's dispatcher, which Linux does not have.

Today the test host's `CreateService` builds a `RecordingService` from `Settings` and a `null!` second argument, and returns it unchanged. The service now debounces its library refresh with a timer whose callback goes through WPF's dispatcher. On Linux there is no dispatcher, so any test that triggers a refresh would probably fault on a background thread. I could add a constructor seam or an interface for the refresh, but that reshapes production code only to serve tests. The host already reaches into `MusicDbContext` by reflection for `_migrationDone`, so I follow that pattern. I look up the private instance field `_libraryRefreshDebounceTimer` once and set it to a `Timer` whose callback does nothing.

The timer the constructor creates is probably idle at that point, so dropping it should be harmless, though I should check that. If the field is ever renamed, the lookup returns null and the host fails at once, which is what I want. The file-name test should pin several things. `%Time%` takes the local `HHmmss` of `SegmentStartUtc`, not `DateAdded`. The slash in "AC/DC" disappears rather than becoming an underscore. Disc and track number formatting stays as "2-05".